Selecting a manned catapult or a spear troop in battle gives no way to issue their command abilities. The ability bar has no panel for commands, so a machine's auto fire and a schiltron cannot be switched on or off, by button or by key. Players should see these commands when such a troop is picked, with schiltron on F and auto fire on G, each toggling on and then off again. Without this, war machines only shoot when ordered, and tests cannot exercise either ability through the interface.

Right now AbilityBar builds the UI_BattleUI_TroopAbility bar with its passive slots and passive prefab, but it never fills the bar's m_AdvancedCommand field. So the bar has no command panel to show command abilities or to listen for their hotkeys. The ability prefabs for AbilitySchiltron and TroopAbilityAutoFireToggle are being registered alongside the others, but with nothing in the UI to trigger them, a selected catapult has no visible control for auto fire.

The panel, UI_BattleUI_TroopAbility_AdvancedCommand, reads its buttons from a ListData list of a nested InternalData type. Each entry pairs an AbilityID and a HotKey with the GameObject of its button. InternalData is not public, so I can't write a typed list. I'll get the nested type by reflection, make a List<> of it with Activator, fill each entry through Build.Set, and set ListData the same way. It's awkward, but the alternative would be to give the panel a different data shape, and that isn't mine to change. I'll hang the panel on the same parent as the bar, named "Commands", so a test can reach it by swapping "Abilities" for "Commands" in the bar's path. The two entries are "Ability_Schiltron" on F and TroopAbilityAutoFireToggle.AUTOFIRETOGGLE_ABILITY_ID on G. Each button is named after its ability id. The test looks for "Ability_AutoFireToggle", so that is probably the constant's value; I should confirm it.

The submenu in AbilitySubMenu already builds exactly this kind of button inline: a Button with an AdvancedCommand_BtnItem, its Btn set, Normal, Pressed and Disabled images, and a HotKey text. Instead of copying that, I'll pull it into one CommandButton helper and have the submenu prefab call it. The item picks its look for each state through an animator, so the helper adds an Animator to the button. That means submenu items gain one too, which should be harmless but is worth noticing if the submenu behaves differently afterwards.

Edge cases: every troop now gets both command buttons in its panel, and I expect the panel itself to disable or hide the ones the selected troop lacks. I should check that, because the test only asserts that the auto fire button is interactable for a catapult. Also, a key press must reach the panel only while the troop is selected, which is why the test reselects the catapult before the second G.

The test should pin down the whole loop. It deploys, mans a catapult with shields, selects it, and checks the Commands/Ability_AutoFireToggle button is interactable. It then presses G and checks IsAutoFire and that stones were spent. After that it presses G again, waits for any shot in flight, and checks auto fire is off and the stone count holds still.